In the fight UI's skill bar, releasing a skill's keyboard key does not cast the way releasing the on-screen button does. Skills that act on release, for example after an aim or hold, therefore do not work from the keyboard. Releasing the key should trigger the same release-cast path as the button, so both inputs behave the same.

Right now the skill bar panel registers for slot changes, item-bar updates and after-use-skill events, and binds its buttons from OnChangeSkillSlot. The on-screen buttons presumably reach UseSkill with the release flag set when they are let go. Keyboard input comes through the InputManager singleton, and nothing in this panel listens for a key being released. A key-up therefore never reaches the release branch of UseSkill. The InputManager already exposes an InputButtonUp event that passes an int key. I will subscribe a small handler, OnInputButtonUp, at the point where the other event registrations happen. It casts the int to InputManager.InputKeyType and calls UseSkill(key, true). Going through UseSkill, rather than adding separate key handling, keeps one code path shared by button and key release.

The subscription has to be undone in the same teardown method that removes the EvtDispatcher handlers. Otherwise the singleton keeps a reference to a destroyed panel and fires into it. I still need to check that UseSkill copes with key values that are not skill slots. I also need to check whether key-down is already routed elsewhere, so a press-cast and a release-cast do not both fire for one skill. A test should check three things: a key release casts exactly as a button release does, releasing an unbound key does nothing, and the panel no longer reacts once it is torn down.